Callers who register or remove a receiver configuration through the configuration manager extensions must always pass a group key, even when they just want the root group. Registering or removing at the root should work without naming a group.

The extension methods Register and RemoveConfiguration on IConfigurationManager both take a required groupKey and forward it to manager.Container. Callers placing a configuration at the top level therefore have to spell out ConfigurationContainer.RootGroup every time. The simplest fix is to default groupKey to ConfigurationContainer.RootGroup in both signatures. This only works if RootGroup is a compile-time constant, which I still need to confirm. The alternative is a separate overload without groupKey, but that adds another method per operation for no gain.

Adding optional parameters can make other calls ambiguous. The protected single-argument ReceiverConfiguration constructor chains to this(key, null), and with other signatures changing, that bare null could match more than one constructor. Casting it to (ReceiverCommand[])null settles it. A test should check that a configuration registered without a group key lands in the root group and can be removed again without a key.